The key page assignment endpoint still audits with the old uppercase enum values and the `recordType` argument name. That no longer matches the consolidated audit vocabulary used by the other policy and user controllers. Assignments should be recorded as Assign actions against the KeyPage record type, with identifiers that report consistently.

Today the key page Assign action builds its identifiers with IdentifierType.ENTITY, USER and PAGE. It passes AuditAction.UPDATE and CMSRecordType.KEYPAGE to ResponseAsync through the recordType parameter. The neighbouring controllers for privileges, preferences, voicemail and speaker page naming are moving to a single scheme: PolicyId for the assigned item, UserId for the user, AuditAction.Assign, and a cmsRecordType argument. The old uppercase members and the recordType name probably go away with that, so this call has to follow or it won't compile. Audit consumers filtering on Assign would also miss key page assignments.

I map ENTITY to PolicyId, USER to UserId and PAGE to PageNumber. typedPageNumber stays the value stored, so the page still matches what goes to AssignKeyPage. A test should pin down that an assignment produces an Assign entry of type KeyPage, carrying the PolicyId, UserId and PageNumber identifiers. The comment above the call still says UPDATE of the KEYPAGE record and should be updated to match.